Several things users meet in the main window have no tests. A tile locked behind the parental PIN must open only when the right PIN is entered. When the licence lapses, the catalogue must empty and the status line must say so. The account dialog must show the version, MAC and key. Saving a different language in Settings must store it and rebuild the window. Without tests, any of these can break without anyone noticing. I want window-level tests that check each behaviour the way a user sees it.

The window tests today only cover browsing and filtering, for example checking that only "Film B" is visible. They use the Reach helpers to call private members, read fields and answer modal dialogs. Nothing checks the paths that open their own dialogs: the PIN prompt, the account dialog and Settings. Nothing checks the window's reaction when the licence end time passes.

For the locked tile, I set the PIN with Pins.Set, browse "Film", lock the current selection through LockSelection and confirm gallery.Locked on the current tile. Then I call Open, answer the prompt with a wrong PIN and read the label. A wrong entry probably leaves the dialog open, so the answer closes it itself, and I wait on the returned Task. The test must check two things: the note equals Lang.Get("Yanlış PIN"), and "playing" stays null. A small EnterPin helper fills the one TextBox and clicks the one Button. It only works if the PIN dialog puts them directly on the form, which I still need to check.

The account dialog and Settings nest their controls inside panels, so a direct Controls lookup is not enough. I add a recursive Find to Reach, next to the other helpers, and use it to find the TextBox holding the account text and the Settings ComboBox and "Kaydet" button. The account test sets Core.Mac and Core.Key and checks the version, MAC and key lines in the text. The version string "Connect Pro Player v1.0.175" is written into the test, so it has to change whenever the version changes. For language, I pick index 1, expect Core.Read("language") to be "en", and read the private static "reopen" flag by reflection. There is no public signal that a rebuild is pending, so reflection is the only way to check it. Afterwards I call Lang.Set("de"), which I believe is the language the other tests expect, so later tests still find their Turkish-keyed strings.

For the licence, I browse "Canlı" and confirm "News One" shows. Then I set Core.Until to now and poll with Reach.Until until "active" becomes null. After that the visible list must be empty and the "state" label must read Lang.Get("Lisans süresi doldu."). Polling matters here, because the window reacts later, not at the moment the value is assigned.